The scheduler client's ExecuteCommand ignores the action it is given. Stop, start and restart all end up as a restart request on the scheduler, so asking to stop a service actually restarts it. The service it targets is also found by turning serviceName back into the Services enum, and the Services value the caller passes is never read. ExecuteCommand should send the action the caller asked for, aimed at the service the caller named through the enum. There should be a test that proves the scheduler receives exactly those requests.

Today ExecuteCommand in the gRPC scheduler client builds a ServicesRequest and fills it by running serviceName through Converter.ToEnum<Services>. It then always calls RestartServicesAsync. The action parameter and the service parameter go unused, and the doc comment says so openly. So a Stop sent through IServiceRestart restarts the service, and a Start does too. Also, serviceName is the host's service manager name, for example "ultracontrollermanager". That string probably does not match the Services enum member names, so the conversion is fragile at best.

The fix follows from the signature, which already carries everything needed. I put (int)service into request.Services directly and drop the string conversion. Then I pick the RPC from action: StopServicesAsync for Stop, StartServicesAsync for Start, and RestartServicesAsync otherwise. Making restart the fallback keeps the old behaviour for Restart and for any value I don't list. I could keep deriving the enum from serviceName, as the current code suggests, but the caller has already handed over the correct Services value. Parsing a host-specific name back into it adds nothing and invites mismatches. serviceName stays in the signature because it is part of the interface, and I'll update the doc comment to say it is the host's name for the service.

On edge cases: the integer value of the enum goes over the wire, so the scheduler side must number Services the same way. I keep a comment saying that. The existing try/catch around the call stays as it is, so failures are handled the same way as before. I should check that the scheduler's service actually implements StartServices and StopServices and not only RestartServices, though the generated base clearly declares all three.

For the test, I'll stand up a real gRPC Server on a free port with a recording ServiceRestartBase implementation. It overrides the three RPCs and logs "action services" strings under a lock. Then I build the client through AddUltraSchedulerClient, pointing Ultra:ServicesConfiguration:Scheduler at the local port, and resolve IServiceRestart from the container. That way the test covers the real DI wiring and the real channel, not a mock of the generated client.

The test should check both the RPC chosen and the integer sent. It calls Stop and then Start for RALNERIXControllerManager, then Restart for RALNERIXRoutingManager, and expects exactly "stop 1", "start 1", "restart 2" in that order. The serviceName strings I pass are deliberately host-style names, so a call that still went through serviceName would fail or send the wrong value. The server is shut down in a finally block so the port is released even when the assertion fails.